When several files are copied from the PC directly to the controller, the NC kernel does a hard reset after every file that copies successfully. Copying a batch should copy all the selected files first and then restart the kernel only once, and only if at least one copy succeeded.

Right now `CopyFileToNcDirect` calls `_Server.NcFunctions.NcExit(NcExitCodes.NcExit_HardReset)` and sets `_NeedRefresh` at the end of every successful copy. So the loop in `CopyFilesAndFoldersFromPCDirect` restarts the kernel once per file. That is slow, and the later copies run against a kernel that is just restarting. The fix is to move the restart out of the per-file helper and into the batch. In the ack delegate I track whether any call returned `ErrorCodes.NoError`. After the loop, if one did, I hard-reset once and set `_NeedRefresh`. If every copy failed, there is no restart and no refresh.

The helper then only copies and returns its error code. Any other caller of `CopyFileToNcDirect` (for example, a single-file path) now gets no restart. I need to check those callers and add the reset where they rely on it. A test should pin down exactly one hard reset for a multi-file copy with mixed results, and none when every copy fails.